Saving application preferences does not reliably store the bank-decrement setting, whether the row is first inserted or later updated. A user's BankDec choice should be written and read back like the other increment and decrement preferences, so the setting survives a restart.

The preferences repository builds both its INSERT and its UPDATE with named parameters. The UPDATE text uses @bankDec for bank_dec, and the INSERT probably does the same. In both places, though, the value is bound as "@bankdec" with a lowercase d. SQLite probably matches parameter names exactly, so the @bankDec placeholder is left without a value. Depending on the provider, the command then either fails or writes NULL into bank_dec. The other three values, BankInc, PresetInc and PresetDec, are bound under names that match their placeholders.

The fix is to bind the value as "@bankDec" in both methods. I could lowercase the placeholder in the SQL instead, but every other placeholder is camelCase, so fixing the binding keeps the file consistent. I should still check the INSERT's command text to confirm it really says @bankDec. A test should save preferences with a distinct BankDec value, read them back and check the value on a fresh insert. It should then change BankDec, save again and check the value after the update.